Across the data-access code, each connection lookup casts `App.appData` to `INameAddressSupport` and casts `Connection` to `IDbConnection` before calling `CreateCommand`. These casts now appear redundant and only add noise. They should go, with connection lookup, transaction joining and command setup behaving exactly as they do today.

Right now the query fetches its `IConnectionItem` by casting `App.appData` to `INameAddressSupport` and calling `get` with the resolved "DB.$BackupRestoreDBConnection$" name. It passes the caller's "_transaction" value when that field is present and `info` itself otherwise. It then casts `conn.Connection` to `IDbConnection` to call `CreateCommand`. I take it that `App.appData` already exposes `get` and that `Connection` is already typed as `IDbConnection`, which would make both casts redundant. Since the other files are being edited the same way, that is probably the case, but I still want to check the property and interface declarations.

I am dropping the casts rather than adding helpers, because the behaviour does not change. The null check, `retryCount`, the 10-second `CommandTimeout` and the `SqlTransaction` binding all stay as they are. The `as SqlCommand` cast has to stay, because `CreateCommand` returns the interface type. A compile of the whole project is the real check. A test should confirm that the "_transaction" lookup still binds the command to the caller's transaction.